The loop in CorrectPaymentAmountsForCustomFieldLineItems declares its variable with the bare WC_InvoiceLineItem name. Invoice line items are now the TeltaTia data-model type, and the same loops in the PayPal Express manager already say so. This method should name TeltaTia.WC_InvoiceLineItem the same way, so the sign-up code refers to one line-item type and not an ambiguous one.

CorrectPaymentAmountsForCustomFieldLineItems walks Invoice.InvoiceLineItems. For each item whose Adjustments is not Nothing it sums LineItem.Adjustments by AdjustmentAmount, and the method's comment requires that PaymentObjectToUseWhenCreatingInvoicePayments is non-null for every item. The loop variable is typed as the bare WC_InvoiceLineItem. Elsewhere, WC_PayPalExpressManager now types its line items as TeltaTia.WC_InvoiceLineItem and bridges revenue items through WC_DataModelBridge.ConvertTo. So the collection probably holds the TeltaTia type now. An unqualified name could then resolve to a different WC_InvoiceLineItem, which would be ambiguous or need an implicit cast inside For Each.

I'll give the loop variable the full name and leave the loop body alone. I won't add a bridge conversion here. The items are changed in place, so a converted copy would drop the corrections. I still need to check that Adjustments and PaymentObjectToUseWhenCreatingInvoicePayments exist on the TeltaTia type. A test should build an invoice with adjusted custom-field line items and assert the corrected payment amounts are unchanged.